For E_MWOTASKPROC text, when a data row is supplied, the key we hand back to the caller is the row's task-proc id. The text, however, is still read using the original object id. The text we read and the key we return should refer to the same record, so the read should use the row's key.

Right now the E_MWOTASKPROC branch builds parms from s_rtfobjid. When dr is not null, s_paramsrtf is filled from the row's id, probably mwotaskproc_id. The emptiness check reads s_paramsrtf[0], but GetTextFromDB still receives parms, which means s_rtfobjid. The outcome is that the decision to read depends on one key while the read itself uses another. If the two ids differ, the returned text belongs to a different record than the key reported back. I'll pass s_paramsrtf to GetTextFromDB so the checked key and the queried key are the same. I won't rework parms, because it probably still feeds s_paramsrtf when there is no row.

The SeldaNex copy of this logic has the same mismatch. It uses s_params, so it needs the identical fix. I'll also update the comments in both places.

When dr is null, s_paramsrtf probably equals s_rtfobjid, so nothing should change in that case, but that is worth confirming. A test should supply a row whose task-proc id differs from s_rtfobjid. It should then assert that the text comes from the row's record. It should also check the empty-key path, where the else branch is taken.